The in-game UI tests are missing coverage for several features the mod ships. Nothing checks that the corner-HUD face and the equipment figure show what the player actually wears, including after unequipping. Nothing checks that picked-up armour is put on, or that taking everything from your own grave re-equips what you wore. Nothing checks that the settings search spans every category, that server-shared rows stay locked for a non-admin, or that a dragged HUD element keeps its saved position. Several panel clicks are also checked before the interface has settled, so those tests can see stale state.

In this test class, `Click` calls `OnPointerClick` on the control's `Selectable` and returns at once. Opening the settings panel is a bare `TortaTraPanel.Toggle()`. `Panel` is found by taking the last child of `GUIManager.CustomGUIFront` that holds a `ScrollRect`. When a click rebuilds the window, as switching to "cat.general" does, the old window is probably only destroyed at the end of the frame. Until then `Panel` and `Row` can resolve to the object being replaced. The existing CaltabexUI test already asserts `Panel.name` right after such a click.

I'll make `Click` always advance one frame after the pointer event, and add a small open helper that toggles the panel and advances a frame. That covers every caller, which is better than sprinkling `Engine.Frame()` after each click. The CaltabexUI test switches to the helper.

The older buff test sets `helmet.m_shared.m_equipDuration = 1f` and resets it to `0f` in `finally`. `Clone()` probably copies the item but shares `m_shared` with the prefab. If so, this edits the prefab itself, and the reset writes 0 rather than the original value. The new tests equip the same HelmetLeather, so that leak would change their timing. I'll drop the equip-duration tweak and keep only the food burn time, which is still needed.

The new cases each cover one path. For the face and figure: equip a leather helmet and wait 60 frames. `VisEquipment.m_helmetItem` should be non-zero and match `CharacterView.Copy`. The corner HUD's single `RawImage` should be `CharacterView.Face`. After unequipping, the copy's helmet should go back to 0. Then, with the extra inventory on and the inventory shown, clicking the parent of the equip face should render `BV_CharacterView` with the helmet back. For the grave: with auto-equip armour on, drop a helmet near the player and confirm it gets worn. Then carry a sword and leather legs, equip the sword, and kill the player with 1000 blunt. Find the tombstone holding the sword and let the respawn run. Interacting with the grave should restore the sword to the right hand and the helmet and legs to their slots. I'll print the grave and inventory contents while I chase the restore. The `finally` must destroy the grave and clear everything except the hammer, so later tests start clean.

For search: typing the DrawersFirst label should show that row and hide ArmorSetBonus, which lives in another category. As a non-admin, the ArmorSetBonus button should not be interactable, and clicking it should leave the value false. The LoadingScreen row is local, so clicking it should still turn it off. The `SynchronizationManager.Instance.Pushes` count must not move. `finally` restores admin and LoadingScreen to true. For the compass: with it enabled, record its automatic x. Then open the map category in full view and set the CompassX slider to 0. `Cfg.CompassX` should become 0 and `CompassMoved` true, and after closing the compass should sit further left. Reopening should show "0" in the row's input field, so the stored value is not overwritten by the automatic layout. `finally` resets Compass, CompassMoved, CompassX and SimpleView to their defaults through `BoxedValue`.

Every new test ends by asserting `Engine.Errors` is empty. Other test classes also change how they clear inventories, including the extra pages. Their cleanup should be checked against these tests, so no leftover items or equipped gear cross between them.